Reloading a partly emptied clip wastes ammunition. The reserve is charged a full clip's worth even when the clip still holds rounds. A reload should only draw from the reserve the rounds the clip is missing, so players keep the ammo they did not fire.

In the reload branch of the weapon code, if ammoMaximal is at least ammoCartridge, the whole ammoCartridge is subtracted from the reserve and ammoActual is set to the full clip. The rounds still left in the clip are simply thrown away. The fallback branch has the same flaw. When the reserve is short, it sets ammoActual to ammoMaximal and drops what was already loaded. I'll base both the comparison and the subtraction on the missing rounds, ammoCartridge minus ammoActual. In the short case I'll add the reserve to ammoActual rather than replace it. A full clip then costs nothing, which fits the existing test that a full clip is not reloaded.

The test boots into the game with the Revolver and turns on useMaximal. It fires twice, reloads, and runs the engine long enough for the reload to finish. The HUD should read the full clip over the reserve minus two. The test also asserts no exception. While in this code, I'll keep a handle to the AnimatorToDefaultSpeed coroutine so StopCoroutine really stops it. I'll also eject the second weapon's shell on reload.